Kubes are currently identified two ways. The colour, name and description lookup tables are keyed by one kube enum, while gameplay code (arcade CPU selection, the specials) uses `Kube.KubeType`, whose members are named differently: `ice` rather than `frost`, and `lightning` rather than `spark`. Keeping two parallel identities invites mismatches, where a kube's menu entry and its actual behaviour come from different indices.

The lookup tables should be keyed by the same kube type the rest of the game uses. Players must still see the same names, descriptions and colours as today, including "FROST KUBE" and "SPARK KUBE".

This static initialiser allocates three twelve-entry arrays: `colorOne`, `names` and `desc`. The doc comment speaks of four, so the fourth array probably also needs a look. Each entry is assigned by casting a `KubeNumber` member to an int. Kinetic and ninja deliberately share `Colors.ninjaBlue()`, and the descriptions are upper case to match the names. Nothing here is wrong on its own terms. The trouble is that `KubeNumber` is a second, parallel identity for kubes. Gameplay code talks in `Kube.KubeType`: the arcade CPU type is being moved onto it, and the spark special is written against it as `lightning`. So any code that picks a kube by type and then reads these tables is implicitly relying on two enums having identical ordering.

The fix I want is to key every table by `Kube.KubeType` and stop using `KubeNumber` here. I could instead keep `KubeNumber` and add a conversion between the two. That would just add a third thing to keep in sync, and it leaves the original hazard in place. One enum is the simpler invariant.

The renames are internal only. `frost` becomes `ice` and `spark` becomes `lightning`, but the player-facing strings stay "FROST KUBE" and "SPARK KUBE". The descriptions stay "FREEZES OPPONENT" and "REVERSES OPPONENT CONTROLS", and the colours (coolBlue and ninjaOrange) do not change either. I am not renaming anything users see. Every other assignment keeps its value, with only the enum it is keyed by changing.

The main edge case is the int cast. The arrays are sized to 12, and the doc comment warns that a kube whose index runs past the end will throw. So I need to check that `Kube.KubeType` has exactly these twelve members and that their underlying values fall in 0..11. If it has an extra member, or a non-zero-based or sparse numbering, this initialiser throws or leaves gaps. Within this file the assignment order doesn't matter, because each slot is written by name. However, anything elsewhere that walks the arrays by raw index and treats that index as a kube could change meaning if the two enums were ordered differently. That includes menus, kube select screens and anything saved or sent online as an int, so those are worth checking.

Beyond this file, every remaining reference to `KubeNumber` has to move over, and then the old enum can probably go. The arcade checks that compare `ArcadeMode.cpuType` now compare against kube types (`ice` and `gum`) rather than a difficulty enum. Paddle side switches now use 0 and 1 instead of `Paddle.macroPaddle`. Both are part of the same shift away from ad hoc enums. I also need to confirm that whatever screen displays `names[...]` and `desc[...]` indexes it with the same type. The doc comment now names `Kube.KubeType` so that future maintainers enlarge the arrays in step with that enum.

A test should iterate every `Kube.KubeType` value and assert two things. First, that the cast index is below each array's length. Second, that `colorOne`, `names` and `desc` are all populated for that value. It should also pin the mapping explicitly. `ice` must yield "FROST KUBE" with "FREEZES OPPONENT", and `lightning` must yield "SPARK KUBE" with "REVERSES OPPONENT CONTROLS". Those descriptions are what the spark special actually does, since it reverses the other side's paddle moves. Finally, kinetic and ninja should still share a colour.